The adjutant book and episode screens expect per-card and per-episode state that the UI data classes do not carry today. That state is the card's level, how many copies are owned, whether the player has seen an owned adjutant, whether the book reward was taken, the episode's number, and special-episode notification counts. The scenes also use other names for the adjutant, data and list fields. Without these, the screens cannot track unseen adjutants or pending rewards, so the UI classes need to hold this state under the names the scenes use.

Right now UIUserAdjutant only holds the stAdjutant plus filter values. UICard holds a category, an nAdjutantData and filters. EpisodeAbjutant holds its tab UI, the stAdjutantDataList of cards and iNotifyShotCheck. The scenes refer to these under other names: mStageAdjutant, AdjutantData and EpisodeList. They also read fields the classes do not have. I could rename the existing fields, but other code probably still uses stAdjutant, nAdjutantData and stAdjutantDataList. So I add get/set properties that forward to the existing fields instead. Both names then read and write the same storage and cannot drift apart. The other files take the same approach with stAdjutant's aliases.

Next come plain int fields. On UIUserAdjutant, Confirm and GetReward follow the server's confirm and getReward, where 0 means unseen or not yet taken. On UICard, Data, Owned and Confirm go in. On EpisodeAbjutant, EpisodeIndex, OwnAdjutantCount, SpecialNotiStatus and specialNotiAvailable go in. The defaults matter here. UICard.Confirm and SpecialNotiStatus start at 1, so a new card or episode does not show a notification until something sets the value to 0, the same way iNotifyShotCheck already starts at 1. Special episodes count from 10000. A test should check that each alias round-trips to its backing field and that the defaults are 1.